When the powerup counter is shown with a count of zero, the button appears with the enabled background, as if a powerup were available. It should show the disabled background, so players are not led to tap a powerup they don't have.

Right now `updateCounter` writes the amount into `counterLabel` and switches `background` to "powerupButton_disable" only when the amount is 0. It never sets the enabled sprite. The show method turns the renderers on and calls `updateCounter`, and only after that does it set `background` to "powerupButton_enable". So on show, the disabled sprite chosen for a zero count is immediately overwritten. The comment above the zero check even describes this ordering.

The smallest fix is to set the enabled sprite in show before calling `updateCounter`. The zero check then gets the last word. I could instead have `updateCounter` set both states, but that touches every other caller, and I haven't checked all of them. Reordering keeps the change local, and I'll update the comment to match. A test should show the counter with 0 and expect the disable sprite, and show it with a positive amount and expect the enable sprite.